Deleting an EXP channel should reset any preset slot that still points at it, along with the matching "last preset" value. This works for single-digit preset slots, but for slots such as CHG2PresetCH10 the last-preset value is not reset. The stale reference should be cleared for every slot number.

The cleanup that runs when EXP channels are deleted walks the preset IDs by name. It finds the group digit after "CHG" and the channel number after the last "CH", then compares that number with the group's last-preset value. The channel number is read from a single character only, so CHG2PresetCH10 parses as channel 1. The comparison with a LastPresetCHGroup2 of 10 then fails, and the last-preset value stays at 10 even though the slot itself is cleared. The fix is to read the whole remainder of the name after "CH" as the number. The group is still parsed from one character, and the existing comment says -1 covers groups outside 1 to 3, so that part can stay as it is.

The existing deletion test sets up single-digit group 1 slots. I'm extending it so that CHG2PresetCH10 holds 130 and LastPresetCHGroup2 holds 10. After deleting slot 1, the test should assert that both become 255. That pins down the two-digit parse alongside the existing group 1 expectations.